The current-source calibration reports wrong numbers and is fragile. It multiplies the measured current by the requested current a second time, so the value it compares against the limits is not a current at all. On multi-channel runs, each channel's result text also carries the text of the channels before it. And when an acquisition comes back empty, the routine crashes instead of reporting a failure. I want correct current values, one clean description per channel, and a single reported failure when a read fails. Operators rely on these results to pass or fail hardware.

Today the routine reads a buffer across the known resistor and averages it as volts. It then computes csCalculated as readAverage / knownResistorvalue * requestCurrentValue. The check read after the pot write does the same to get checkCurrentValue. Volts over ohms is already the current. The extra factor makes the result the square of the current, scaled, and even the comment's example ends with "0.000425 * 0.000425". The sanity limits, the check limits and the error (checkCurrentValue - requestCurrentValue) * 1000000 all assume csCalculated is in amps. So I drop the multiplication in both places and fix the comment to say that 0.425 read across 1000 gives 0.000425.

Both reads also chain GetDataAsVolts().Average() straight onto GetOneBuffer. GetOneBuffer probably returns null when the acquisition fails, so this throws a null reference instead of producing a calibration result. I give each read its own local and test it for null. On null, I append "failed with null OlBuffer error" to the description, build a Fail CalResultInfo, raise OnCalComplete and return it. I end the routine there rather than skipping to the next channel, because a dead acquisition most likely means the rest of the run is untrustworthy. It also matches how I am handling the same case in the voltage, CJC and current-sense routines. For the measured value, a failure on the first read reports 0. A failure on the check read reports csCalculated, since that value is already known. The failure has to be caught before anything is written back as a user value, so the stored register stays as it was.

The description string tempString is appended to inside the loop and never reset. I capture it once before the loop as a title and restore it at the top of each channel. That way each channel's text starts from the title alone. The voltage routine needs the same reset, and the current-sense routine has a comment that describes the old accumulating behaviour, so that comment must change too.

For tests, the existing current-source case sets the simulated reading to 1010. That only passed with the old formula. It should become current * 1010, which across a 1000-ohm resistor is 1% high and inside the 2% check limit. I also want a theory over the routines that simulates a failed acquisition on the first read and on the check read. It should assert exactly one failure result, that the raised event matches the returned result, and that the user register is untouched.